In the HUD score container resize, the local variables have vague or numbered names such as size, size2 and xDist2. This makes it hard to tell which bounds, size or offset each one refers to. Rename them to say what they hold, so the layout math reads clearly. Behaviour must not change at all.

Today _resizeContainer reads the renderer bounds of the score text into a variable called size. It reads the level text bounds into lvlBounds. From these it works out xDist and moves the level text there. It then takes the absolute local x of the level text and widens the background quad to that x plus borderOffset. Last, it shifts the quad's offset to minus half that x. The names size and size2 collide in meaning, because one holds bounds and the other holds the quad's size vector. xDist2 is not a distance but an offset value. I'll rename them to scoreBounds, bgSize and offsetX, which match what lvlBounds and offset already describe.

This is a pure rename. Every expression, including the subtraction order in xDist and the -0.5f factor, stays as it is. The same naming cleanup applies to sibling HUD classes. There, generic names like x, y, z, obj and a misnamed theLocalScale get descriptive replacements. No test can tell the difference apart from compiling.